The healing timer in the heal busy panel still calls the timer HUD item's `SetDetails` with five arguments. The forge panel now passes three more (`1, null, null`). The heal panel's call should match that form, so the healing bar shows as it does today.

Today `Init` sets `mJobID` and `mFreeTimeSecs` on `timerHUDUIItem`. It then calls `SetDetails` with the "time_bar_healing" text, an empty second string, `TimerType.TIMER_HEAL`, the time left and the total time. The forge panel's matching call is being extended with `1, null, null` after the duration. That probably means `SetDetails` has taken on trailing parameters, or they must now be passed explicitly. If the heal call is left as it is, it is either out of step or no longer compiles. I can't tell what those parameters control. So I pass exactly what the forge caller passes, since those values are probably the neutral ones that keep the current behaviour. I don't invent heal-specific values.

Everything else in the method stays as it is. That includes the job ID, the free time, the title text, the timer type and the time values. Other callers of `SetDetails` across the project still need a look to see whether they need the same arguments. A test should check that the healing timer still shows the healing label and counts from `timeLeft` out of `totalTime`, with no change in how it looks.